When a document is closed from the box bar, the decision about whether to save its document counter is made against a separate set of document-type codes. Every other form identifies document types through the shared definitions in clsDocumento. This check should use those same definitions so that invoices, receipts, fiscal tickets and pre-bills reliably get their counter saved.

When the box bar closes a document, it runs a Select Case on Documento.TipoDocumento.IdTipoDocumento. For the values enumTipoDoc.FTD, PFD, PFA and FTA it calls SaveContatoreDocumento(False, 0) and assigns the result to lOk. Any exception is only logged, and lOk stays True, so closing goes on. The forms for receipts, invoices and pre-bill conversion are moving to clsDocumento.DefTipiDocumento for IDTIP_DOC values. A separate enumTipoDoc list here can drift from those IDs, and the counter would then be skipped silently. Adding a mapping layer would only keep two sources of truth, so I would rather point the case labels straight at DocumentoFATTURA_IMMEDIATA, DocumentoScontrinoNORMALE, DocumentoRICEVUTA_FISCALE and DocumentoPRE_CONTO.

The mapping from the old codes to the new constants is unclear from the names, so it needs checking. Every other remaining use of enumTipoDoc also still needs a look. A test should close one document of each of the four types and confirm the counter is saved. It should check that another type leaves the counter alone, and that an exception during saving is logged while lOk stays True and the form still closes.